The HCM 2010 pedestrian view (and its HCM bicycle and HCM 6th siblings) still asks the legacy global node manager whether a node is signalized and then unwraps its core node. Pedestrian parameters should instead come straight from the active network's core node, so the views no longer depend on the old global manager.

Right now, after writing pedestrian parameters, the code indexes NetManagerHelper.gNetManager.mNodes by viewModel.NodeId, checks whether that entry is TSignalized, casts it, and passes mCoreNode as CoreSignal to ReadPedParameters. The view model already holds the core node, because viewModel.Node is set from the active network's NetNode. So the legacy lookup is a second, parallel path to the same data, and it relies on the global manager staying in sync with the project. The as-cast also hides the case where mCoreNode is not actually a CoreSignal and passes null on.

I'll test viewModel.Node against CoreSignal directly and hand the cast node to ReadPedParameters. That is simpler than building the network lookup again, since the node was just resolved. The same swap is needed in the HCM6th ped view, both bicycle views, both ped forms, and the bicycle view model's SignalizedNode. In the forms, GetLink becomes GetApproach, and mNodeLinks checks go through NetNode(...).GetApproach. A test should confirm that a signalized node reloads its ped values after a write and that an unsignalized node skips the read.